The review window code no longer matches the shared members it calls. The loupe state is now a loupe mode rather than a yes/no value. The palette and aspect setters expect an extra boolean argument. The main process flag for quick-result processing has a different name. As a result, this file and its siblings no longer fit the current interfaces.

I want the review window brought back in line with those interfaces without changing its behaviour:
- the loupe still opens automatically when the preference asks for it,
- palette and aspect values are applied as before,
- the quick-result guard still defers the send.

At present, the tick that auto-opens the loupe fires under four conditions: the loupe button is enabled, the window has reached E_REVWINDOW_REQUESTPROCESS_END, RevWindowPreference.eLoupeMode is E_LOUPE_MODE_ON, and m_loupe is false. Everywhere else the loupe state is expressed as an ELoupeMode, so m_loupe is probably now held as that type too. Comparing it to a bool no longer fits. The correct equivalent of "not currently showing" is m_loupe == E_LOUPE_MODE_OFF, which keeps the check symmetric with the preference test right next to it. If ELoupeMode has any value other than ON and OFF, only OFF should trigger dispLoupeOnOff. That matches the old meaning of "off" and avoids toggling a loupe that is in some other state.

When palette values are pushed to the panels, PaletteParam.setPaletteParam and setAspectParam are called with the adjust parameters, capability and change callback. Both now take a fourth boolean. I pass false at this call site. The existing call has no such flag, so false is probably the value that preserves today's behaviour. I still need to check the signatures to confirm what true would trigger, and to confirm that false does not suppress the change callback this path relies on.

The quick-result guard in the send timer reads m_mainProcess.isRunQuick. That member is now isQuick. The logic stays as it is: while quick processing runs, the tick returns without disabling the timer, so the send is retried on the next tick rather than dropped. Other files are being brought into line the same way. Thumbnail reading now takes an EmColor derived from the process mode. Crop-from-aspect drops its size-table argument. The tag-mark check tests bit 1 directly, with NON as the fallback. I also drop the redundant this. on m_mainProcess and m_iRulerInLinePos, to match the style elsewhere. That is cosmetic only.

The process-mode branch keyed on m_iRulerInLinePos still does the same work. It clears the undo/redo buffer, snapshots m_AdjustParam as the old-parameter baseline, and saves the process mode of the file. checkProcessMode still sets the picker status from param.usValue. I am not touching that logic. Any remaining callers of setPaletteParam, setAspectParam, isRunQuick or a bool-typed m_loupe elsewhere in the project still need a look.

Tests should pin down four things:
- The loupe opens exactly once when the preference is ON and the window is OFF, and not when it is already ON.
- Palette and aspect panels show the same values as before after loading a parameter set.
- The send timer keeps firing while isQuick is true and sends once it clears.
- Switching process mode still empties undo/redo and resets the baseline.